The missions menu can end up in a dead state. If I pick a higher difficulty, such as Normal, and then switch to a campaign that hasn't been won on that difficulty yet, Normal stays selected. Every mission in that campaign then shows as locked, and the Normal button can't be clicked to fix it. Switching campaigns should fall back to that campaign's highest unlocked difficulty. The menu's selection and mission-start logic should live in the game, not in the example setup. The victory screen should tell the player what they just unlocked. Missions should show only the game's own title.

Today the example builds the missions page itself, and the `MissionSelect` behaviour is a private nested class inside it. The campaign toggles set `select.Campaign` and call `EventManager.SetCampain(c - 1)`. The difficulty toggles call `EventManager.SetDifficulty(d)`. Each mission toggle is an inline lambda that sets campaign and mission and then calls `LoadInScenes.StartScenes()`. After all that, a separate loop adds `select.Refresh` as an extra onClick listener on every campaign and difficulty button. `Refresh` marks a difficulty interactable only when `d <= GetDifficultyUnlocked(campaignLevels[0])`. It marks a mission interactable only when the current difficulty is at most that mission's unlocked difficulty.

That is the cause of the dead state. Changing campaign never touches the stored difficulty. If `LoadInScenes.Instance.Difficulty` is above what the new campaign has unlocked, the selected difficulty button becomes non-interactable. Every mission fails the difficulty check too, so nothing on the page can be clicked. The fix is to clamp on campaign selection. After switching, if the current difficulty is greater than the new campaign's first-level unlocked difficulty, set it to that unlocked value. I only lower it and never raise it, so a player on Easy stays on Easy.

I could patch the clamp into the example's lambda. However, this selection logic is game behaviour that the real menu needs, and it is currently duplicated as ad-hoc lambdas in setup code. I'd rather make `MissionSelect` a public game class with `SelectCampaign`, `SelectDifficulty` and `StartMission`, each refreshing where needed. The example then only wires buttons to those calls. Once the select methods call `Refresh` themselves, the extra `Refresh` listener loop has to go, or every click refreshes twice and depends on listener order. `StartMission` still sets the campaign before the mission, as the old lambda did. `OnEnable` still refreshes when the page opens. The oil-rig pack's `PackSelect` gets the same treatment elsewhere. Its `IsPlayingDLC = false` reset moves into the behaviour, and its start logic moves into a `StartMission` method.

Two smaller things come along. First, the mission scene builder currently adds its own "Mission N" text. The game now gets a mission info view that shows the title and description each mission registers through `MissionEvents`, so the example's text would probably be a second, competing title, and I'll remove it. Second, the victory panel should carry the new-unlock message. I'll build it with `Garage.UnlockMessage(panel.gameObject, panel, null)` next to the "Next" button, which stays interactable only while `CurrentMission < Count`. I still need to check what that helper expects for its last argument, and whether null is acceptable there.

On edge cases: a campaign's toggle stays non-interactable until its first level is unlocked, so the clamp only ever runs for a reachable campaign. `GetDifficultyUnlocked` is read for the campaign's first level, the same level `Refresh` uses for the difficulty buttons. Because of that, the clamped value always matches a clickable button. Switching back to a campaign with more unlocked does not restore the old higher difficulty, which seems acceptable.

Tests should cover the reported sequence. Open missions, click Normal, then click Campaign2 while it is not yet won on Easy. The screen should then show Easy selected and Mission4 as an enabled button. The reward side also needs a test: a victory pays the reward for the difficulty actually played, exactly once, and a defeat pays nothing.